When WukongSkill3 levels up while the skill is ready, each SetData call adds another subscription to the range's enemy-in and enemy-out events and starts another skill coroutine. Handlers fire several times and several loops run at once. Re-applying data while ready should leave exactly one subscription of each handler and one running skill loop, whatever the level.

Right now SetData, when IsReady is true, adds HandleEnemyInRange and HandleEnemyOutRange to range.EnemyInRange and range.EnemyOutRange, sets the range layer to enemy_only, and calls StartCoroutine(IPlaySkill()) without keeping the handle. Every level-up runs this again, so the delegates pile up and copies of IPlaySkill run side by side. The comment above that block already says so.

I'll unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so this is safe on the first call. For the coroutine I'll store the Coroutine in a field, stop the previous one if it isn't null, and keep the new handle. I prefer this to StopAllCoroutines, which could also kill unrelated routines on this behaviour, possibly including ones from BaseSkillHero. The else branch, taken when the skill isn't ready, probably needs a look to see whether it should also stop and clear the stored routine. A test should call SetData twice while ready and check that one enemy entering range calls the handler once and that only one IPlaySkill loop is running.